The PvE test methods carry short code prefixes such as H1_, N7_, N8_, H2_, N9_ at the start of their names. These codes mean nothing to someone reading a test run or the source. The rest of each name already describes the behaviour the test checks in plain words. I want the test names to be only that description, so that a failing test is understood from its name alone. Behaviour, setup and the per-test account names must not change. Other test files that use the same naming convention should follow it too.

Each fact in the PvE test class gets its name from a short code, an underscore, and a long sentence describing the scenario. Examples are H1_AStoryStageIsFoughtFromItsEntrySheetAndWonBackToTheCity and N9_ACityTutorialIsSavedOnTheServerAndTheNextLoginGoesOnFromIt. The codes probably group tests by some item they were written for. In a test runner they come through as noise, and they can repeat: two tests start with N8_, two with H2_ and two with N9_. So the code doesn't even pick out a single test.

The fix is to drop the prefix and underscore from every [Fact] method name and leave the descriptive part as it is. That part is already a full sentence in PascalCase, so no rewording is needed. The method bodies stay the same. That includes the string keys passed to InCity and InCityAs, such as "pve-h1", "pve-n8-lost" and "pve-h2-reset", and the "pve-n9-" account prefix in the intro-battle test. I leave those strings alone on purpose. They name test accounts on the server, not the tests, and changing them would be a separate concern.

I considered keeping the codes and moving them somewhere else, such as an xUnit Trait. That would bring in a new convention for something nobody has asked to filter on. The brief only asks for readable names, and a plain rename is the smallest change that delivers that.

Before renaming I need to make sure the stripped names don't collide inside the class. The duplicate prefixes are the place a collision could happen. Without the prefix, the two N8 tests become TheBattleWaitsForNextWaveCastsAnUltimatePausesAndQuitsToTheCity and ALostFightIsReportedLostAndShowsTheFailedPanelAndTheNextFightEndsAsWell, which are distinct. The H2 and N9 pairs also come out distinct. A collision would be a compile error anyway, so the build catches it. I also need to check that nothing refers to these method names by string, such as a runner filter, a skip list or a CI configuration. If anything does, it has to be updated at the same time. I can't confirm that from this class alone, so it needs a search across the project. Other test classes probably use the same prefixes and should be renamed the same way for consistency.

Because only identifiers change, no new test is needed. What has to hold is that the test count and the set of passing tests are the same before and after the rename. Every former H- or N- test should still appear under its new name and pass exactly as before. If a test disappears from discovery, that means a filter or reference somewhere was keyed on the old name.

Reviewers might worry about losing traceability to whatever the codes pointed to. The account keys in the bodies still carry the old code in lowercase, so a search for "pve-n8" still finds the related tests. That makes the rename cheap to accept without adding anything new.